The protected event-raising methods on ObjectPoolItem have meaningless parameter names such as value0, value1 and value2. The same goes for the pool-loaded raiser elsewhere in the component factory. Subclasses that override these methods, and anyone reading IntelliSense or docs, cannot tell which argument is the sender, the old value or the new value. I want these parameters to carry descriptive names that match their roles. Behaviour must stay exactly the same, so existing overrides and subscribers keep working.

Today raise_PropertyChanged, raise_ObjectNameChanged and raise_ObjectIDChanged each copy their handler into a local, check it for null and invoke it with value0, value1 and, for the name and ID raisers, value2 passed straight through. The logic is fine. The problem is only that the names say nothing. For the name and ID events the two string or uint arguments are easy to swap by mistake, and an overrider has to guess the order. I'll rename them to sender and e for the PropertyChanged raiser, following the usual .NET convention. I'll use item, oldName and newName for the name-changed raiser, and item, oldId and newId for the ID raiser. I'm inferring the old-then-new order from how these events are normally fired, so I should check the call sites that raise them to confirm it before fixing the names.

These are protected virtual methods. Renaming parameters does not break overrides, because C# matches overrides by signature and not by parameter names. It could matter for callers using named arguments. Those are probably rare, but I should search for them. The bodies stay as they are, including the local-copy pattern that guards against a concurrent unsubscribe. I'll apply the same treatment to raise_ObjectPoolLoaded on the pool side, naming its argument objectPool, so the raisers read consistently.

Since behaviour is unchanged, no new tests are strictly needed. Existing tests that subscribe to these events and check that they receive the item and the old and new values in order should still pass after the rename.